Each engine test class carries its own copy of the boot sequence that brings the game to the login language choice: reset the engine, clear PlayerPrefs, point GAME_HOST at this machine, build the Login scene, and run frames until the language choice is open and the loading screen is down. The copies drift apart, so the asset tests should start the game through the same shared boot as the other suites.

Today the asset tests' Boot resets EngineHost, deletes PlayerPrefs, sets GAME_HOST to 127.0.0.1, runs an optional beforeTheScene callback, builds LoginScene, and runs up to FrameLimit frames until Login_Main_LanguageChoose_UIView exists and isGameLogicLoading is false. The UI tests carry a near-identical copy, and the story tests have their own boot too. I want the asset tests' Boot to call the shared BootToTheLanguageChoice that the UI tests move to, and keep only its own check that SceneModule exists. Without its own sequence, the System using is no longer needed.

The callback existed only so that one test could write the asset row table after the engine reset but before the scene builds. Rather than give the shared boot a hook just for that, I write the table first and then boot. That depends on the shared boot's reset leaving files under AssetBundle_FullPath in place. I still need to check this, because it is exactly the ordering the callback used to guarantee. The test should pin down that AssetRowModule reads that written table at boot: login_main maps to ui_login_bundle. The try/finally that deletes the table stays, so later tests in the "engine" collection don't see it.